Dragging in the menu makes the camera drift. While the mouse button is held, the camera keeps sliding every frame even when the pointer stays still, so it never settles where the player leaves it. Holding the pointer still should keep the camera still.

Every frame while `isClicked` is true, the camera's x is set to `ScreenToWorldPoint(Input.mousePosition).x`. That world point is measured from the camera's current transform, so the result is roughly the camera's x plus the pointer's offset from the screen centre. Writing it back into the camera makes a feedback loop. Unless the pointer sits exactly at the centre, the camera moves by that offset again on the next frame, and the next. That is why it drifts with a motionless mouse.

To break the loop, I record the camera's x on `GetMouseButtonDown` in a new field, `clickedCameraX`. Each frame I take the pointer's offset as the world point minus the camera's current x, then place the camera at that stored x plus the offset. The offset depends only on the pointer, not on where the camera has already moved, so a still pointer gives a stable position. This probably assumes an orthographic camera. The fix is small and keeps the existing `ScreenToWorldPoint` approach. One thing still needs a look: `clickedCameraX` is only set on button-down, so a click that starts over UI or another object may still move the camera.

The test should compute the expected x as `orthographicSize * 1080 / 1920` before dragging. It should check the camera's x after one `drag 1080`, then run two more drags and check that x still matches. This pins the camera to one position instead of letting it creep further on each frame or drag.